The event and method names on the OBD connection classes don't match what they do, which misleads anyone wiring up handlers. In the Bluetooth LE connection, the event raised with adapter replies is called an error event. The event raised on connect and disconnect is called a data event. The Wi-Fi and classic Bluetooth connections and their interfaces have the same kind of mix-ups. Every event and receiver method should be named for what it actually does, with behaviour unchanged.

In ObdConnection, BluetoothErrorOccurred is raised with a MessageEventArgs3 carrying the reply string, posted through SyncContext after a short delay. BluetoothDataReceived is raised from RaiseConnected and from the disconnect path, which closes and nulls Gatt, with a ProfileEventArgs holding address, name and connection state. So the names are swapped relative to what fires them. I'll rename them BluetoothReplyReceived and BluetoothConnectionChanged and keep the delegate types and payloads exactly as they are. I'm renaming rather than swapping which event fires where, because subscribers already depend on the delegate signatures. Other classes have the same confusion. The Wi-Fi socket class calls its reply event Connected and its state event Disconnected. The classic Bluetooth class uses ErrorOccurred and DataReceived, plus Disconnect and Initialize methods that actually start and stop the reader thread. Those become ReplyReceived, ConnectionChanged, StartReceiving and StopReceiving.

The declarations in IBluetoothConnection, IWifiConnection and IObdConnection have to change in step, or the implementations stop compiling. Every subscriber and caller elsewhere needs a look too. That matters most for Disconnect and Initialize, where a caller might mean the old names literally, so each call site should be checked. A test should subscribe to the renamed events and confirm that a reply fires the reply event with its text, and that connecting or disconnecting fires the connection event with the right isConnected value.